Nothing verifies that the JSON enum converter can read a plain number into an enum whose underlying type is not int, such as HashAlgorithmType. Payloads that carry raw numeric codes should still map to the right enum member, and a regression there should be caught.

EnumMemberConverter is the converter we register in JsonSerializerOptions so enums round-trip through their member names. JSON from other sources sometimes carries the numeric value instead, like 32780 for HashAlgorithmType.Sha256. HashAlgorithmType probably has a non-int underlying type. Any numeric path that assumes int could fail there, either through an unboxing cast or a mismatched Enum.ToObject call. I still need to read the converter's numeric branch to confirm what it does today. Either way, this case has no coverage.

I'll put a focused test in ConversionTests rather than a new test class, since that class already collects conversion behaviour. It builds options with only EnumMemberConverter and deserializes the bare literal "32780" as HashAlgorithmType. It then asserts the result equals Sha256. The test needs usings for System.Text.Json, Util.Crypto.Hashing and Util.Json.Converters. It pins that a raw number resolves to the correct member rather than throwing or giving a wrong value.